When an import finishes, its worker thread shows a message box such as "接收成功。". That box disables the CompressAndProgressForm progress window. If CloseForm is called while the box is still up, the progress window never closes, and the modal dialog hangs. A close request should end the progress window even while a worker's message box has it disabled. A regression test should cover this.

Right now CloseForm and the path in OnShown that handles an earlier closeRequested both marshal Close through BeginInvoke. Close sends WM_CLOSE, and a form that a modal message box has disabled ignores it. So when an import's worker shows an XtraMessageBox on its own thread and the progress window gets disabled, the close request is dropped. ShowDialog then keeps running. I'll end the modal loop by setting DialogResult instead. That works on a disabled window because ShowDialog's loop checks DialogResult. I'll put this in a small EndDialog method and use it in both places that now post Close. I'd rather not re-enable the form or retry Close, because both would race with the box's ownership. I still need to check whether any callers rely on FormClosing running from Close, since DialogResult also goes through the close path.

The test shows the form with ShowDialog and, once it is shown, starts a background thread that puts up the notice box. When the box is up and form.Enabled is false, the test calls CloseForm and waits until the form is no longer visible. If the close fails, the thread hides the form itself so the test can't hang, and the test then asserts that the close worked.